Moving a building entry down or to the bottom misbehaves when the list is empty or nothing is selected. The bottom guard does not catch these cases, and a move is still attempted. Both actions should do nothing then, instead of failing or reordering unexpectedly.

MoveDown and MoveBottom both return early only when SelectedIndex equals ListBuildingInfo.Count - 1. For an empty list that value is -1. The existing comment in MoveDown even says the guard does not stop the move in that case. The code then calls ListBuildingInfo.Move with an index that does not exist in the collection. SelectedIndex also probably drifts out of range at times, for example after items are removed, and the equality test misses any index past the last one.

I'll change both guards to SelectedIndex >= Count - 1. That one comparison covers three cases: the last item, any index past it, and the empty list. I also want the comment to say what the guard now does. I'm leaving the other move methods and the negative-index case, such as -1 with no selection on a non-empty list, for a separate look. Tests should pin down that both methods are no-ops on an empty list and when the last item is selected, and that they still move a middle item correctly.